Sound effects and background music are scaled by the master volume twice, so they play much quieter than intended. The background music also keeps whatever master volume was in effect at setup, so later changes to the master volume affect it inconsistently. Each sound should be scaled by the master volume exactly once, and the music should follow master volume changes live.

In the one-shot path, the code passes AudioListener.volume * volume to PlayOneShot. In Set, it assigns AudioListener.volume * volume to the background music source's volume. Unity's AudioListener.volume already attenuates all output globally. Multiplying it in by hand applies it twice: a 0.5 clip at a listener volume of 0.8 comes out at 0.32 instead of 0.4. Because Set runs once during setup, the music also keeps a copy of the listener volume from that moment. A later change to the listener still scales the music through the engine, but never updates that stored factor.

I could try to re-run Set whenever the listener volume changes, but that would only keep the double scaling going. The simpler fix is to pass the raw per-clip volume in both places and let the listener do the global scaling. The comments that describe the old behaviour have to be rewritten to match. I still need to check other files for any place that compensates for the old double scaling, such as a settings screen. A test should check that the music source's volume equals exactly the passed value, 0.7 for "Danoiz_mono", whatever the listener volume is, and that one-shots receive the unscaled volume.